The category export always posts to the store's rewritten "plik,2.htm" address. Stores that run without mod_rewrite cannot resolve that path, so category exports to them fail. All three category export calls need to reach the same endpoint through its plain query-string form when URL rewriting is off.

Each of the three category export paths builds its request by appending "plik,2.htm" to Wejscie.Url and sending it through ws.POST. That friendly URL only works when the store has mod_rewrite enabled. Otherwise the request hits a path the server cannot route, and the answer string is not what the parsing inside the try block expects. Wejscie already carries a ModRewrite setting, probably the same one used elsewhere in the export. I'll branch on it at each call site and post to Wejscie.Url + "?plik=2" when it is false. The rewritten form stays as it is when it is true.

A shared helper for the endpoint would be tidier. I'm keeping the inline conditional so each call site stays self-contained and matches the existing style. The POSTs remain outside the try blocks, so transport exceptions still propagate to the caller. If Url lacks a trailing slash, the rewritten form breaks the same way as before. Tests should check the posted URL for ModRewrite true and false in all three methods.